The chart's internal helper for firing an item's mouse events has an unclear name, InvokeHandledEvent, and the naming effort under way elsewhere in the charting libraries is giving such members plain, descriptive names. In the WPF MVVM chart, the interactive item code still calls the helper by its old name for hover on/off, button down, click, up and double-click. Those call sites need to follow the helper's new name so the project builds and reads consistently. What subscribers receive and what each call returns, including its result when there is no chart control, must not change.

Today each of the six mouse paths in this item class first checks `m_chart.CheckAndWarnHasChartControl(false)`. If that check fails, the path returns false. If it passes, the path forwards to `m_chart.InvokeHandledEvent`, handing it the relevant event field and an argument array made of `this` and `m_userInteractiveDeviceEventArgs._WpfMouseEventArgs`. The two hover paths also fire `InvokeHighlightedStateChangedEvent(HighlightStateSource.Hover)` under a condition before forwarding. The helper's result is returned straight to the caller. Nothing here is broken behaviourally. The need is that the chart's raising helper is taking a clearer name, `RaiseEvent`, as part of the wider cleanup. The WinForms item code is moving to readable names at the same time, such as `SpecificButtonPressed` and `Arg`, and there `RaiseChartEvent` already plays this role. These call sites would stop compiling, or would drift from the rest, if they kept the old name.

I am changing only the method name at each call site. The guard, the argument array, the hover highlighting and the returned value all stay as they are. I could leave a forwarding `InvokeHandledEvent` on the chart so nothing here needs to move. But that keeps two names for one operation and defeats the point of the cleanup, so I will update the callers directly. I also won't fold the repeated guard-and-raise pattern into a shared helper. That would widen a rename into a refactor.

One thing to check is what `m_chart`'s type is. If it derives from a WPF element, it already has a `RaiseEvent(RoutedEventArgs)` member. Overload resolution should still pick the chart's own method, because here the arguments are an event delegate and an `object[]`. Even so, I want to confirm that the chart method exists with a compatible signature and that no other overload can bind instead. Any other callers of the old name in the WPF project probably need the same update. A search should find them.

A test should pin down each of the six paths separately. Each must reach the handler for its matching event, pass `this` as the sender and the WPF mouse args as the second argument, and return whatever the helper returns. With no chart control, each must return false without calling any handler. For hover on and off, the highlight state change should still fire as before.